The multiplication helpers for symbolic expressions in ZalveVik's `values` class name their operands `as0`/`@as` and `by`. These names say nothing about which side of the product each one is. `as` also needs escaping or a suffix, because it is a C# keyword. The same naming shows up in the comparison and negation helpers. This makes the simplification rules in `multiply2` hard to follow. Examples are the fraction cases, the sign folding, and the swap that puts the integer first. Please rename the parameters and the locals derived from them so each says which factor or operand it holds. Behaviour must not change in any way.

`multiply2` takes two operands, `as0` and `by`, and works through a series of rewrites. If the left operand is an integer `Literal` equal to 1, it returns the right operand. If both are integer literals, it multiplies them, and a negative product becomes a unary minus around the absolute value. If both are `TImagUnit`, it returns -1. If the left is a two-argument `T_DIVIDE`, it either multiplies two fractions or pushes the right factor into the numerator. A unary minus on either side is turned into a multiplication by -1. If the right side is an integer literal, it swaps the operands. Anything else becomes a plain `T_MULT` App. The logic is sound. What makes it hard to read is that the names `as0` and `by` carry no meaning. Inside the left-fraction branch there is also a local `byArgs`, which is easy to confuse with `rightArgs` further down.

The cause is only naming. `as` is a C# keyword, so one file uses `@as` and this one uses `as0`. `by` sits next to it and reads like a preposition, not a name. The helpers already use `left`, `leftApp`, `leftOp` and `rightApp` for their locals, so renaming the parameters `leftFactor` and `rightFactor` makes the parameters match the locals. In the left-fraction branch I'll rename `byArgs` to `rightFractionArgs`, not `rightArgs`. The later `rightFactor is App` block declares its own `rightArgs`, and the two should not be mixed up when reading.

I could leave `multiply2` as it is and only add comments saying which operand is which. That would leave the keyword workaround in place, and every reader would still have to map the names in their head. A rename costs nothing at runtime. Every call to these helpers passes arguments by position, so changing parameter names can't break a caller unless some code uses named arguments. That is worth a quick search across the project, though I don't expect to find any.

The same rename should cover the related helpers so the naming is consistent. In `multiply`, the parameters become `left`/`right` with matching `leftIsProduct`/`leftFactors`. `charsEqual` gets `leftChars`/`rightChars`, since it already declares locals named `left` and `right`. `stringEqual` gets `left`/`right`. `negToken` gets `token`, and `negative` gets `expr`. `expr_eq` gets `leftExpr`/`rightExpr`, because its cases already declare `left` and `right`. In `expr_eq` the loop assigns to the parameters and then continues, and those assignments must move to the new names. The comment in `multiply` about factor order ("as-then-by") should become "left-then-right" so it still reads correctly.

I have to be careful about edge cases. Every use in `multiply2` has to be renamed, including the swapped call, which becomes `multiply2(rightFactor, leftFactor)`. Reversing the arguments there by accident would turn the swap into infinite recursion. The mutual calls between `multiply` and `multiply2` also need their arguments to stay in the same order. The comments that say the swap cannot recurse again and that -(x)*y becomes `multiply2(-1, x*y)` stay true without edits.

Tests should lock in behaviour rather than names. Useful cases are 1*x returning x unchanged, 2*3 giving the literal 6, and 2*(-3) producing the unary-minus form around 6. Others are i*i giving -1, (a/b)*(c/d) giving (a*c)/(b*d), x*(c/d) putting x in the numerator, and x*2 being swapped to 2*x. Products that already contain products should still come out flat and in left-then-right order. `expr_eq` should still compare sequences element by element, and `charsEqual` should still return null when the lengths differ.